Across many pages and components, the injected `LoadingManager` is held in a property named `LoginManager`. The name suggests authentication, not a loading overlay, and this misleads readers, especially on pages that really do deal with login. The property should be named for what it is.

In this orders page, `LoadingManager` is injected under the name `LoginManager`. The Turpak invoice flow calls `Show()` and `Hide()` on it around the `Api.Send` to `EndPoints.TurpakFatura`. The same misnaming appears in many other components: the Ticimax import, the firm-switch menus, the Syveto members list, report delete, the production form, and e-Irsaliye sending. Some of these sit right next to `LoginResultModel` and auth endpoints, so the name invites real confusion. I'll rename the property to `LoadingManager` so it matches its type. A shorter or different name would invent a new convention for no gain.

Behaviour should not change. Only the identifier changes, and every call site in each file has to follow, including the `?.` calls in the report component. Because this is a member rename, I still need to check any `.razor` markup that references `LoginManager` in the same partial class. A build is the main check. No behavioural test is needed beyond confirming the overlay still shows and hides around each request.